In the Bluetooth COM port lookup, the variables that locate the port name inside a device caption are named btaddr and lastaddr. They actually hold a start index and a length, so the code reads as if it handles Bluetooth addresses. Rename them so the parsing is clear to the next reader, with no change in behaviour.

When a device ID contains deviceaddr, the code takes the caption, such as "Standard Serial over Bluetooth link (COM7)". It computes one past the first "(" and stores it in btaddr. It then subtracts that from the index of the last ")" and stores the result in lastaddr. Both go to Substring to store the port in BluetoothComports. The names suggest Bluetooth addresses, but one is a start offset and the other a length, and that is confusing right next to deviceaddr, which really is an address. I am renaming them portStart and portLength.

This is a pure rename. The guard stays the same. A start of 0 means no "(" was found, a negative length means there is no ")" after it, and in either case the loop breaks. A caption of "()" still yields an empty string. Nothing else needs to change. Any existing test of the parsing should pass unchanged.